The nested properties editor class in the audio playing component is called `EditorImpl2`, a name that says nothing about its role. Sibling components use the same unclear name. Give these types, and similarly vague names elsewhere, descriptive names so the code reads clearly.

In the audio component, `GetPropertiesEditor` lazily creates a single nested `EditorImpl2` over `Properties`, caches it in the `propsEditor` field, and returns that same instance on later calls. The trailing "2" hints at a first implementation, but nothing in this file shows one, so the name carries no meaning. Since the class is just this component's `PropertiesEditor` subclass, `PropertiesEditorImpl` describes it directly. The field type, the constructor and the construction site must all use the new name.

This is purely a rename. The caching behaviour stays the same, and so does the constructor's delegation to `base(properties)`. The Lan and Video components have their own private nested `EditorImpl2`, created fresh on each call, and I rename those the same way for consistency. Each class is nested, so the shared name cannot clash. I should still search the project for any other `EditorImpl2` reference. No new test is needed. The project should build, and the existing editor behaviour, including the reused audio instance, should stay unchanged.